The first-play tutorial doesn't really run its own course. After the menu steps, the game goes straight into an ordinary run: none of the tutorial's road pieces, hint triggers, step triggers or finish line load. The test skips ahead by calling the reward directly. The tutorial should play on its own roads: close the welcome hint, steer left, then right, ride the mount, then reach the congratulation hint. The run should carry on in the graveyard to the finish line and give the ten-gem reward on quitting. Later plays should be plain runs. The first stage, which opens on these roads, needs them too.

Right now the first-play test steps the tutorial state machine until it reaches LeftToAvoid. It checks the scene is SceneType.Tutorial and then clicks TutorialMgr.ShowTtReward, with a comment admitting the tutorial's roads are just the run's. It proves the menu part of the tutorial and the gems, but nothing about the roads. The prefab table's stage part, StageLoaded and StageInspector, is empty, so no TutorialRoad, HintTrigger, LRMTtrig, TutorialStepTrigger or TutorialZhongdian ever exists. That gap is the cause: the tutorial scene has nothing to drive its steps, so the test has to shortcut to the reward.

I'll fill the stage table so the tutorial's road prefabs load, each carrying every step's pieces under TutorialL, TutorialR and the rest. TutorialRoad shows only the current step's piece, and a finish-line prefab carries TutorialZhongdian. The test can then assert that a TutorialRoad with TutorialL active is present as soon as LeftToAvoid is reached. The menu clicks move from MainMenu.Wujin to MainMenu.InterIntoWj, which is the handler the tests drive for the endless button.

To walk the roads I need a driver. It has to meet triggers the way collisions would, using the same SendMessage("OnTriggerEnter", player collider) approach the run and boss tests use, not real physics. I'll write a helper that steps the engine in 0.1-second ticks, up to 1200 times. On each tick it fires every trigger of the relevant types within 40 units plus half its z scale, so a large finish volume is reached at its edge. Each trigger fires only once, kept in a set. At a TurnTrig it takes the right branch. If the condition never comes true, the failure message reports the tutorial state, the distance run and the game state, which is what I'd want to see when it stalls. A second helper plays the steps in order. It waits for StopTime and closes the hint. It runs until the left prompt, checks ForwardSpeed is 0 while the prompt waits, then steers left, and for the right prompt it runs to it and steers right without that check. It rides the mount once TtPetfinger shows during userPet, and runs until the congratulation text. Then it checks that the "Tutorial" pref is 1 and IsTutorial is false. Both helpers are internal static so the stage test can reuse them.

The edge cases are mostly about what comes after. After the steps, "AfterTutorial" should be 1 and the scene should switch to FOREST. The run continues until UITutorialEnd shows. The reward now comes through TutorialMgr.QuitTutorial rather than ShowTtReward, and still adds exactly ten gems and hides UIRewardGems. No exceptions may be logged. A later endless run must reach GameRunning in FOREST with no TutorialRoad left behind, so stale tutorial state cannot leak into plain play. On relaunch the tutorial must not open. I'm dropping the daily sign-in check from this test, because the point here is that no tutorial opens.

Other things have to move with this. The stage test in MenusTests starts the first stage, plays the same tutorial roads and runs to ChuangGuanOver's success root. It checks stage roads with RoadInfo.Id 1 and people infected, the star pref, that 1_2 unlocks, and that the game pauses. So the stage roads-by-id layout and the finish line have to work there as well. The old forest-boss test in RunTests becomes only the energy-bar test, and the bosses move to their own BossTests.

The test should pin down the step order through the prompt texts and the frozen forward speed at the left prompt. It should also pin the prefs set at the end of the tutorial, the scene change to FOREST, the end screen and reward, the absence of tutorial roads afterwards, and zero exceptions throughout.